The MessageAction enum gives each kind of change several names. Added is also Add, Create and Insert. Removed is also Remove, Delete and Deleted. Modified is also Modify, Change, Changed, Update and Updated. Each agent picks its own words. The SuperOffice appointment dispatcher uses Add, Remove and Change, while its log lines say "Modified => Added". This makes the code hard to follow and to search. The name an aliased value prints as is not well defined. The enum should keep only Added, Removed, Modified and None, and every agent should use those names.

The appointment dispatcher refers to actions through the alias names. The Deleted path and the move branch of the global mutation handler look for an existing Remove work item with FindWorkItem. In the move case they pass -1 so the lookup matches any user, and they also check FindQueuedItem. The added path checks FindWorkItem and FindQueuedItem for Add before it calls DispatchAppointment. The changed path drops a change when an Add is listed locally but not yet queued. DispatchRemovedAppointment builds a SuperOfficeWorkItem with Remove. IsAppointmentStillValid, the result handling and OpenWorkItemMessage all branch on Remove, Add or Change. Each alias has the same value as its canonical member, so all of this already behaves exactly as if the canonical names were used.

The problem is readability, not behaviour. One value carries up to six names, and each agent picks its own. The SuperOffice task handler switches on Add, Update and Remove. The Exchange agent uses Add, Change and Delete. The Exchange change set uses Updated and Deleted. A search for every place that handles a removal has to cover four spellings. Log messages in this file already speak of "Modified => Added" while the code beside them says Change and Add. Also, converting an aliased value to text gives one of its names, and which one is not something I want to depend on.

I could keep the aliases and mark them obsolete so agents move over gradually. But the enum's own summary describes the aliases as each agent's vocabulary, and that is the habit I want to end. Deleting them outright lets the compiler find every remaining use across the solution. No leftover alias can survive in a file I forgot. The enum shrinks to Added, Removed, Modified and None, and the summary drops the sentence about aliases.

The order of the four real members stays the same, so their numeric values do not move. Anything that stores or queues the action as an integer keeps working. What does need a look is any place that turns the action into text or back. If a name such as "Remove" or "Change" is ever parsed from configuration or a persisted queue, that parse would now fail. Output that used to print an alias name may now print the canonical one. I will search for Enum.Parse, Enum.TryParse and ToString on MessageAction before I rely on the compiler alone.

In this file the mapping is mechanical: Remove becomes Removed, Add becomes Added and Change becomes Modified. The conditions, the -1 wildcard user in the move branch, the soft-delete flag and the order of the checks all stay as they are. The same replacement is needed elsewhere. That includes the contact dispatcher, the SuperOffice task handler (including its Update to Added conversion), the Exchange task, appointment and contact handling, and the Exchange sequential change set. Other files that use the aliases will surface as build errors.

A test should pin down that the enum has exactly the four names with the values they had before. It should also cover the dispatcher paths. A deleted mutation yields one Removed work item per user, and none if one is already listed. An added mutation is skipped when an Added item is listed or queued. A change is ignored while an Added item is listed but not queued. A move removes for the source user and adds for the destination. Beyond that, a clean build with no aliases left is the main check.